When a downloaded program update arrives as a ".rar" archive instead of a ".zip", the restore/import path ignores it. The startup check already treats either extension as a valid program archive, so the two parts of the code disagree: the update is flagged as ready, but the step that applies it acts as if the file were missing. Program archives in either format should be recognised consistently everywhere.

In goBakNaviOne the program archive is found only by checking for DownloadPath + appVerCode + ".zip". That happens twice. The first is the guard before the appImport handling, where a comment explains that a stale system.ini key should not count unless the archive is present. The second is the combined check used when both appImport and dataImport are set; there the data archive may already be ".rar" or ".zip", but the program archive may only be ".zip". The later check that sets appImport from the ini value already accepts either extension, and its comment records the mismatch. So a ".rar" program archive can set appImport to true, and then goBakNaviOne skips it. The fix is to accept ".rar" at both points in goBakNaviOne and to change that comment so it says the two places now agree.

I am not adding a shared helper for the extension check. Every nearby check, including the data-archive one, is written inline with File.Exists, and a matching inline form keeps the change small and easy to compare. Whatever code later unpacks the program archive may still assume ".zip". That needs a look, because recognising a ".rar" only helps if the extraction handles it. Tests should cover a ".rar"-only program archive, a ".zip"-only one, and neither, in both the app-only and the app-plus-data branches. The no-archive case must still leave a stale key ignored.